The "start with Windows" user setting does nothing at present. The app never registers or unregisters itself to launch at sign-in, so enabling the option does not start the app at login. Apply the saved choice when the app starts, so the system matches the setting.

Right now startup awaits `_host.StartAsync()` and the tunnel's `StopAsync` with `ConfigureAwait(false)`, then resolves `MainWindow` and calls `Show()`. That only works by luck. After a `ConfigureAwait(false)` continuation, the rest of the method can run on a thread-pool thread, and making a WPF window there fails. I'm adding a step to the same startup path. I'll read `IUserSettings.StartWithWindows` and pass it with `Environment.ProcessPath` to `WindowsAutostart.SetEnabled`, so the autostart registration matches the stored setting each time the app launches. That also fixes a stale executable path if the app has moved.

To keep the window on the UI thread, I'm dropping `ConfigureAwait(false)` from both awaits and leaving a comment so it isn't put back. `ProcessPath` can be null. I fall back to an empty string, and `SetEnabled` probably needs to cope with that when enabling. Whether the settings page also calls `SetEnabled` on toggle still needs a look. A test should check that the registration follows the setting both ways and that the window is created on the dispatcher thread.